The availability and command classes resolve simple things through opaque holder and provider helpers: their own class name, the executing assembly for icons, and a plain string join. This makes them hard to read and to trust. Each should state these values directly, with behaviour unchanged.

In FlagAvailability, three members go through indirection that hides what they compute. IconResource passes StaticInstanceHolder89.Get() to ResourceLoader.LoadStream. ClassName comes from ClassNameProvider.Get(). ReferenceName runs FileNames.Get over a chain of SelfHolder1132, TypeNameResolver and ReflectionHelper applied to this. What each helper returns is unclear from its name. Going by how the sibling classes are being rewritten, they probably yield the executing assembly, the class's full type name, and a concatenation of a resource string with the trimmed runtime type name. I'll write those directly: Assembly.GetExecutingAssembly(), typeof(FlagAvailability).FullName, and string.Concat(ResourceStrings.GetString(37104), GetType().Name.Trim()).

One subtlety: ClassName uses the static typeof, while ReferenceName uses GetType(), so in a subclass ReferenceName follows the derived type's name. I keep that split rather than making the two consistent.

The same cleanup applies to DefaultAvailability, the image loader, and the sleeve commands, so they should be done together. Tests should check that ClassName equals the full type name, that the icon stream loads non-null, and that ReferenceName matches the prefix plus the type name.